Incremental sync of taxonomy items sends rows that have not changed since the last sync. Any content-type taxonomy item whose content sits in a synced folder comes back every run, whatever its timestamp. Only rows changed after the last sync timestamp should be sent.

The where clause on the filter query joins three conditions with mixed AND and OR and no outer parentheses. SQL binds AND tighter than OR, so the clause reads as "timestamp newer and type not 0" OR "type 0 and content id in a synced folder". Because of that second branch, any taxonomy item of type 0 whose content sits in a syncfolder passes whether or not its sync_row_timestamp is newer than @sync_min_timestamp. Those rows get re-sent on every incremental sync, which is wasted work and may cause needless conflict handling on the other side.

The fix is to wrap the whole type test in parentheses so the timestamp check covers both branches. I leave the type and folder logic as it is and only fix precedence. Script.Union, TombstoneQuery and OrderBy are appended after the clause and stay untouched. A test should check that an unchanged type-0 item in a synced folder is no longer returned, while a changed one still is.